The parsing helpers in the common Tools class can only be called in static form, as in Tools.ParseToAccessControlResult(element) or Tools.ParseToDataTable(result, "printer"). Code that parses meta XML or builds printer access-control tables reads poorly and is awkward to chain. Callers should be able to invoke these helpers directly on the object being converted: an XmlElement, a PrinterAccessControlResult, or a list of them. Existing static calls must still compile and behave the same, so current code keeps working. Nothing about what the parsers return should change.

Tools is a plain public class holding only static helpers. ParseToAccessControlResult and ParseToFormulaModel take an XmlElement. The two ParseToDataTable overloads take either a single PrinterAccessControlResult with a type string, or a List<PrinterAccessControlResult> with a printergroup string. All of them are ordinary static methods, so every caller has to name Tools. I want them to be callable as extension methods on the value they convert. That needs the class to become static and the first parameter of each of these four methods to get the this modifier. A wrapper class or instance methods on the model types would also work, but this is the smallest change. Static callers stay valid, since an extension method can still be called as Tools.X(arg).

Making Tools static only works if it has no instance members and nothing instantiates or derives from it. The compiler will enforce that, but I still need to check the project for any new Tools() or subclass. Callers only see the extensions if they import the Ralmevex.Valronia.Biz.Common namespace. The two ParseToDataTable overloads bind on different receiver types, so overload resolution stays unambiguous. Extension methods allow a null receiver, and as far as these lines go the bodies dereference it without a check, just like the static form. So null handling stays as it is.

The bodies are untouched, so a test should confirm that the extension call and the static call give identical results. For example, one element should produce the same AccessControlResult by both routes. ParseToDataTable on a result with a type argument other than "printer" should still return an empty table. The list overload should keep the first entry for a duplicate key.